When a mapped member's column name differs from the member name, the generated SQL parameter does not match its placeholder. The placeholder uses the member name but the parameter uses the column name, so such commands fail. Both should always agree, whatever the column is called.

Right now, for non-spatial members, the parameter gets its name from "@" plus column.ColumnName. The method that returns the placeholder formats "@{0}" from memberDescriptor.Name. A comment there even says the two names have to be equal. That holds only when the column and the member share a name. Any renamed column binds a parameter the SQL text never refers to, and leaves the placeholder unbound. I can fix this from either side. Naming the placeholder after the column would also work. But the placeholder format is the public-facing piece, and other code may rely on it. So I'll name the parameter after memberDescriptor.Name and update the comment to say both come from the member name.

Spatial types take a different branch, and I haven't changed it. That branch still needs a look to confirm its naming is consistent. Column names that aren't valid identifiers also stop mattering for parameter names, which helps. A test should map a member to a differently named column, then assert that the parameter name equals the returned placeholder and that the command executes.